The HUD001 beamforming mic payload builder writes its four string fields (mute-on text, mute-off text, serial number, PCB number) at their natural length. The reader, SetEPACommandPayload, expects fixed-width slots of 200, 200, 13 and 13 characters. Any value shorter than its slot shifts every field after it, so the payload comes back misparsed. The payload must round-trip: each string field should always take exactly its declared maximum width. Only then will the device, or the parser on the other side, see the values that were set.

In this subBlockNumber branch, the numeric zone values go through C1Packet.ConvertNumberToString with their MaxParameterSize, which probably yields fixed-width numeric text. The four string properties are then appended raw. The existing comment says it outright: SetEPACommandPayload reads fixed slots of 200, 200, 13 and 13 characters. A short HUD001Beamforming_MicBF_BF_MUTE_ON therefore pulls the start of MUTE_OFF into the wrong slot, and everything after it is misaligned.

The fix is to pad each string to its own *_MaxParameterSize field. The comment gives the widths, but I'll use the existing fields rather than literals so the two can't drift. I'm padding with NUL rather than spaces. The reader most likely trims trailing NULs, and a space could be real content in a mute message. That trimming needs a quick check in SetEPACommandPayload. I should also check that the MaxParameterSize values really are 200, 200, 13 and 13, and that the cast to int is fine for whatever type they have.

Edge cases. PadRight does not truncate, so a value longer than its slot would still overflow and shift the rest. A null string would throw. Both can only be fixed by limits on the setters or by extra handling, and that needs a look. The existing comment gets rewritten to describe the padded behaviour.

A test should set short values for all four strings, build the payload, and feed it back through SetEPACommandPayload. Each field should come back unchanged, and the total length should equal the numeric part plus 426 characters.